The socket client can spin at full CPU and never return. When a read peeks zero bytes it loops again with no delay, and the readiness check ignores data already held in the client's own buffer. Reads should return when nothing arrives, and buffered data should count as ready.

In the read loop, after the peek step returns no error, a bytesPeeked of zero goes straight back to the top via continue, as the comment says, with no wait. If the peer is silent or has closed, that loop never yields and never exits. I want zero bytes to end the loop with break, so the caller gets control back and can decide whether to wait or treat it as end of data. I have not confirmed what the function returns on that path, so that needs a check. Adding a sleep or retry count would still burn time and hide a closed connection.

The non-SSL branch of the readiness check asks only m_socket.Poll. Bytes already in the internal buffer (m_recvCount above zero) get no credit, so a caller could block up to the timeout while data is waiting. Short-circuiting on m_recvCount > 0 fixes that and skips the poll. Tests should cover a read against a silent socket that returns instead of hanging, and a readiness check that returns true at once when the buffer holds bytes.